Several settings on AppSettings have names that say nothing, such as aogz and aohd. Readers of the edit forms cannot tell what a setting means without tracing it. In this record edit form, the exchange-rate lookups pass the local currency setting under such a name, and one comment refers to the batch writer's row-closing call by an unclear name. The settings and that comment should read clearly, and behaviour should stay exactly the same.

In RecordEditForm, three places fetch an exchange rate through changeTracker.urf(lItemCode, lCurrency, AppSettings.aogz, 1). One is the initial rate lookup, which replaces the rate taken from currentItem. One is the quantity handler, where the absolute quantity is multiplied by the rate. The last is the currency-changed handler, which writes the rate into the grid cell. The third argument is the local currency, but the name aogz hides that. The same setting is compared against accountTypeEdit.Text in another form's UpdateVatEnabled, and it appears across the codebase. So I am renaming it on AppSettings rather than adding an alias here. Renaming the setting itself, not wrapping it in a local or a second property, keeps one name everywhere. The other unclear names (aohd, aomf, aoho, aomh, aoop) get the same treatment in the forms that use them.

Here I only swap AppSettings.aogz for AppSettings.LocalCurrency in the three urf calls, and fix a comment in the batch-write loop. That comment currently says "ojf" completes each row's entry, and I am making it name EndCommand. I still need to check that EndCommand is really the RecordWriter3 call that closes a row. urf itself keeps its unclear name, and I leave it alone for now.

This is purely a rename, so the values passed to urf must not change. A test should confirm the same rate, amount and grid cell values for a known item and currency, before and after the rename. Every reference to the old property names must be updated, or the build breaks. That includes anything that reaches them through reflection or settings binding, which I still need to look for.